The query-string parser mangles values that contain an encoded "&" or "=", because it decodes the entire string before splitting it, so those characters turn into separators. It also fails on the whole input when a parameter name appears twice. Parsing should keep encoded separators inside their value and accept repeated keys.

Right now the method returns an empty dictionary for null or empty input. Otherwise it runs HttpUtility.UrlDecode over the entire queryString, strips a leading '?', and splits into pairs and then on '='. Because decoding comes first, a value like "a%26b" becomes "a&b" and gets cut in two. A "%3D" turns into an extra '=', which gives more than two pieces, and the length checks for 1 and 2 then drop that pair silently. The dictionary's Add also throws on a repeated key, so one duplicate kills the whole parse.

I'll stop decoding up front and instead decode each key and value after splitting, which keeps encoded separators inside their token. I'll switch from Add to indexer assignment so a repeated key keeps the last value given for it. A key with no '=' still maps to null. Tests should cover "x=a%26b" giving "a&b", "x=a%3Db" giving "a=b", and "x=1&x=2" giving "2" without throwing. They should also check that an encoded key is decoded and that a leading '?' is still stripped.